The first-game tutorial test does not exercise the real first-game path. It marks the role as a first game and hands the board a hand-built layout through the test helper. Because of that, it cannot catch the case where a fresh player's first board lacks the block the regular drag guide points at. The test should instead start from a fresh save, enter from the hall as a player would, and check that the guided block is on the board.

Today the test sets `role.FirstGame = true` and calls `EnterBoard` with a literal layout ("0_9_2_2", "4_9_4_3", "4_8_2_1", "0_8_2_4", "0_7_2_5"). It then asserts that the regular guide shows, that the drag of "4_8_2_1" leads to the guide page, and that `FirstGame` is cleared. That proves the UI reacts to a board I built myself. It does not prove the model builds that board for a new player. The model side is gaining a method that places the same five blocks, with `GuideManager.RegularCellIndex` as the dragged one, so the test should rely on the model rather than duplicate the layout.

So I make the save look fresh instead. I set `GuideProgress` to 0, null out `CurrentSharpPuzzleData`, and call `Model.OnLoadData()` so the model decides the first game on its own. Then I click `EnterGame` on the hall view and pick up the main view. That requires being in the hall first, so I call `ToHall()` when `SharpPuzzleHall` is not already shown after `GameSession.Start()`. The `FirstGame` flag no longer drives this test, so I drop both the setup and the later assertion on it. Whether the flag still exists elsewhere needs a look. Checking `GuideProgress` going to 1 already covers completion.

The new assertion to pin down is that `view.SharpPuzzleDropView.UsingCells` contains `GuideManager.RegularCellIndex` before the guide checks. If the model ever drops the guide layout, the test fails there with a clear cause, rather than on a drag that finds no block. The later drag still uses "4_8_2_1", which probably equals the constant. The using directive for the Widget namespace is needed for `GuideManager`.